When the profile printout has more questions than the first page's estimate allows for, printing stops at the estimated page count. The questions that did not fit are never printed. Printing should continue until every question group and question has been drawn, and the "page X of Y" footer should never show a current page greater than the total.

The page-printing routine draws the header, calls DrawInfosProfil, writes the footer from currentPage and nbPages, and returns currentPage < nbPages. The comment says so directly: pagination ends on the count estimated on page one, not on whether every question was drawn. If that estimate is low, the print job ends with groups or questions still undrawn. The drawing loop already records where it stopped in lastQuestionGroupCode and lastQuestionCode. I mean to use that state, not to improve the estimate, because an estimate can always be wrong, while "did we finish" is exact. So more pages are needed when lastQuestionGroupCode is below profilGroups.Count - 1, or when the current group is not complete.

For groupCompleted to be reliable, the group loop has to reset it each time it enters a group. It should be false when questionCodeBegin < group.Questions.Count. Setting lastQuestionCode to questionCodeBegin - 1 also handles a group with no questions left to draw, or one where nothing could be drawn on this page. Whether groupCompleted becomes true once the inner loop draws the last question still needs a look. If more pages are needed and nbPages is at or below currentPage, I raise nbPages to currentPage + 1 before formatting the footer, so the footer stays consistent. A test should print a profile that overflows the initial estimate and check that every question appears, that printing stops once the last question is drawn, and that the footer never shows a current page greater than the total.